The exchange test that exports FTS receipts seeds its data by calling the GTD_KVIT_INSERT procedure directly, with a hard-coded bank id and a receipt row that has no matching received DT message. That is not how receipts reach the database in practice: reception (14.1, FrmGTD_ES) records the incoming DT message first and then attaches its receipt. The test should seed data the way reception stores it, so it exercises realistic rows.

Right now the test opens its own SqlConnection, builds a stored-procedure command for GTD_KVIT_INSERT and passes @BANK_ID = 1, @NFILE_ESDT, @KVIT_FILENAME and @KVIT_FILE. The bank id is a magic value, and the receipt exists on its own with no received-message row behind it. So the export step is tested against data that reception never produces. If the export reads receipts through the FTS details archive, this seed may not be found at all, or it may only pass by chance.

I'd rather seed through the same procedures reception uses. First I call GTD_ARJ_FTS_DETAILS_INSERT with the ESDT file name, a message number, today's date, a result code and the current user's UID, and keep the id it returns. Then I call GTD_ARJ_FTS_DETAILS_UPDATE on that id to attach the receipt's path, file name and windows-1251 body. The file's existing Insert and Rows helpers already wrap this kind of call, so the hand-built connection and command go away. I still need to check the exact parameter names and types the two procedures expect, especially @KVIT as binary and @D_ESDT as a date. I also need to check that BCCAS.Current.User is set once ReadBCCASSET has run.

The assertions should stay the same: the export writes a file named after the receipt, with the same bytes, into the output directory. I should confirm the export query joins through the details table, so it picks up the new row.